The report view model keeps the type of the objects being reported on in a property and field named `info` / `m_info`. The name says nothing about what it holds. It is also easy to confuse with the reflection "info" objects used in the same class, such as `dsInfo` and `methodInfo`. Please rename it so the name plainly says it is the object type passed to `SetData`. The property-changed notification should carry the new name, and the comments that refer to it should be updated too. Report generation should behave exactly as before.

Right now `SetData(Type aObjType, IList aData)` stores `aObjType` in a public property called `info` with a private setter. The setter writes `m_info` and raises `OnPropertyChanged("info")`. Much of the class then reads that property. `prepareSource` builds the data source name as `info.Name + "_Src"`. `prepareDataSet` uses `info.Name` for the table name, dataset name, `ds.Name`, `DataSetObject`, and the query's `DataSourceName`. `genereField` walks `info.GetProperties()` ordered by name, skipping anything marked `NotMapped`. The property holds a `Type`, yet it is called `info`. It sits next to `dsInfo`, `DataSetInfo` and `methodInfo`, so a reader may take it for some report or dataset metadata object.

The fix is a rename. I'll call the field `m_ObjType` and the property `ObjType`, which matches the `aObjType` parameter name that `SetData` already uses. That makes the flow from argument to property obvious. I could instead name it something like `ReportType` or `EntityType`, but reusing the parameter's vocabulary keeps the class consistent with itself. I'll keep the property public with a private setter, so its visibility and the point where it is assigned stay the same.

The string passed to `OnPropertyChanged` has to change to "ObjType" as well. Otherwise WPF bindings watching the new name would never be notified. That string literal is one place the compiler won't catch a mismatch. The doc comment on `prepareReport` says `prepareDataSet` and `prepareSource` read `info`, so it needs the new name too. The other comments describe derived values such as "Categorie_Src" and the list of field names, and those stay correct.

The data source name built in `prepareSource` and the `Query.DataSourceName` set in `prepareDataSet` must both still come from the same `ObjType.Name + "_Src"` expression, or the report template breaks. Since both are switched together, that link holds. The ordering rule also stays: `SetData` must run before `prepareReport`, or `ObjType` is null. I need to search the project for any XAML binding or outside code that refers to `info` on this view model, because the getter is public. A binding path written as a string would fail quietly rather than fail to compile. Any such references need updating, and I should check the view files for them.

For testing, call `SetData` with a known type such as `Categorie` and some sample data, then check a few things. `ObjType` should return that type. A property-changed event should fire with the name "ObjType". The generated report definition should have a data source named "Categorie_Src" and a dataset named "Categorie" whose query points at that source. Its fields should be Archiver, Code, DateCreation, DateModification, Nom, Oid and Supprimer, in that order. That pins down that the rename changed no behaviour.